Saving an output invoice from this screen and from the universal output-invoice screen should complete product lines the same way. Today each screen keeps its own copy of that step: lines that name a material but have no description or NCM take them from the material. The two copies can drift apart. There should be one shared behaviour that both saves use, with the same result as today.

After the base UpdateObjectTree, when the root key is positive and the event is not a delete, this save loads the NotaFiscalSaida itself. It then walks NotaFiscalDoItem, and for each ItemNFSProduto that has a MaterialItem and either an empty DescricaoMaterial or a null ClassificacaoFiscalItem, it edits the line, fills whichever is missing from the material's Descricao and ClassificacaoFiscalMaterial, and updates it. FrmNotaFiscalSaidaUniversalSv runs the same loop in its own save. I am pulling that loop into an internal static CompletarItensPeloMaterial there, taking the broker and the invoice id. Here I call it with brabevexPb and Inteiro(rootPK). A static that takes the broker avoids building another screen server just to reuse the loop. Both classes share a namespace, so internal access is enough, though I should confirm they build into the same assembly.

I keep this save's guard as it is: a positive key and a non-delete rootEventType. The pedidos merge and the update of quantidadefaturadanf still run afterwards, as before. A test should save an invoice through this screen with a material-bearing line that has no description and no NCM, and check that both are filled from the material. It should also check that a line whose description and NCM are already set keeps them.